When a recompiled function returns through a popped return address, the CPSR Thumb bit is taken from R14 instead of from that popped address. A caller can then resume in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the address actually returned to.

On the return path, the code jumps to `returnedTarget_12` via `Recomp.IndirectJump` and `Recomp.TailJump`. Then it writes CPSR, clearing bit 5 (0x20) and setting it from `ctx.R14 & 1`. But the real return target is `returnedTarget_12`, the address popped from the stack, and R14 at this point need not match it. A popped value like 0x020CCAC1 has bit 0 set and should select Thumb, yet R14 may say otherwise. I will take the bit from `returnedTarget_12`, shift it into bit 5, keep the other CPSR bits, and keep the 0xFF mask. The comment will say "popped return address" instead of R14.

The same pattern recurs in many sibling functions, each with its own local for the popped target: `R14_515`, `__tmp_target_address`, `v_3242`, `earlyTarget`, `var_16`, `newPC`, `target`, `R14`, `branchTarget`, `r1a`, `TMP_ldmia_src_063`. Each needs the identical substitution. One nearby comment there still says the bit comes from R14 and probably needs a look. A test should pop an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped address.